Some local variables in the options menu code are named like private fields, with a leading underscore. This applies to the flags in the up/down navigation handler that record whether the selection actually moved, and to the accumulator in AddSpaceAfterCapitalLetter. At a glance they look like class state, which misleads anyone reading the scrolling logic or the string helper. Rename them to follow the usual camelCase convention for locals, so that fields and temporaries are easy to tell apart. Menu navigation, scrolling and the helper's output must behave exactly as they do now.

In the navigation handler, moving up decrements `_selectedIndex` and sets a local, `_cachedWasMovingUp`, to true. That local becomes false when the index is clamped back to 0. The list scrolls only if the selection lands on `_visibleUIOptionsIndex_top`, there are rows above it, and the flag is still true. Moving down mirrors this with `_cachedWasMovingDown`, clamping at `_activeOptions.Count - 1` and checking `_visibleUIOptionsIndex_bottom`. Both flags are block-scoped locals, but their prefix and the word "cached" suggest something that persists between frames. They actually hold only "did this keypress really move". `AddSpaceAfterCapitalLetter` has the same issue with `_returnValue`.

I'm going with plain descriptive camelCase names: `wasMovingUp`, `wasMovingDown` and `result`. Dropping "cached" matters as much as dropping the underscore, because nothing is cached. I also considered restructuring the flags away entirely, for example by comparing the index before and after clamping. That would change the control flow, and this is meant to be a pure rename. The comments above each block already explain the intent, so the names only need to stop contradicting them.

Nothing outside these methods can see these locals, so no other code needs to change. I should still confirm that the new names don't collide with any existing field or local in the same scope. If `wasMovingUp` or `result` already existed as a field, the local would silently shadow it.

Behaviour must stay identical. A test worth pinning down covers several cases. Pressing up at index 0 neither scrolls nor moves. Pressing down at the last option neither scrolls nor moves. Reaching the top or bottom visible row with more options beyond it shifts both visible indices by one. A check of `AddSpaceAfterCapitalLetter` with an input like "MasterVolume" should still give "Master Volume". The helper still reads `words[0]` without guarding against an empty string. That is outside the scope of this rename, so I'm not touching it here.